In the Skyline and Skyscraper scenes the flying objects don't behave like a living sky. The manager has no start delay or spacing between launches set, and each flyer starts at the top of its height band rather than within it. Flyers should appear a few seconds in, follow one another at spaced intervals, and fly mid-band. That way birds can be tapped to scatter and the balloon and blimp reliably cross the skyline.

In FlyingObjects I create a FlyingObjectsManager but never set firstObjStartDelayRange or intervalBetweenDiffStartsRange. Their values therefore come from whatever the component defaults to, which probably means the flyers launch immediately or all together rather than one after another. I will set the first start delay to between 5 and 10 seconds and the interval between starts to between 8 and 15 seconds. The flyers' order is shuffled each run, so I can't predict which one goes first. A test that wants to tap the balloon should keep tapping it every ten seconds or so over a long enough window. Separately, Flyer places each object at heights.y, the upper bound of its range. Starting at the midpoint, (heights.x + heights.y) / 2, keeps the flyer inside its band from the first frame, and the pushes and drag then vary it from there.

In Skyline I'll also build the sunset sky into a local before creating the "Sky Colours" object. It is then created ahead of the colour changer and not during its setup, which probably settles the order in which those objects are created. Tests should fix the seed and pin down a few things. A tap far from the birds must leave them slow, and a tap beside them must speed several up. Tapping the balloon must show its passenger, and the blimp must eventually turn round at the skyline's edge.